The level data handler has several one-use temporaries that are assigned and then returned or tested right away. This adds noise when reading the code. Tidy them away so the file reads more directly, with no change in behaviour: the same prefs get written and the same data and sprites get returned.

In DataHandler, the Current setter stores IsUnlock(m_Current) in a local named unlock and tests it on the next line. GetCurrentData reads the saved index into temp and then indexes m_Data with it. GetSprite binds DataSelected() to level only to return its Icon. None of these locals is used again, so folding each expression into its single use gives the same evaluation order and the same result. IsUnlock still runs once per set, and PrefsEx.GetInt still uses key m_KeyCurrentPrefs with default 0. I'm keeping the comment that GetCurrentData reads the saved selection and not m_Current, because that distinction still holds.

I'm making the same kind of cleanup in the leaderboard and score classes. Where a local is read but never used, as in PopupQuestion and Hand, I'm dropping it, and in Hand that frees the CnControls import. A test should confirm that GetCurrentData and GetSprite return the same objects as before and that the prefs are written only when the level is unlocked.